Cash receipt and cash payment journals undercount when one voucher carries two lines that are identical in accounts and amount. Think of two equal salary lines, or two equal receipts from the same customer. The on-screen grid seems to keep only one of the equal lines, and the printed sheet shows only one amount, so totals fall short of the books. Every line should count. On screen each line should contribute its amount. On the printed journal, equal lines of one voucher against the same counter-account should appear as a single row carrying their combined amount.

The journal tests currently build every voucher through a private Post helper that creates the voucher and adds exactly one line numbered 1, then returns nothing. No fixture ever has a voucher with two lines that match in debit account, credit account and amount, so the reports have never been checked against that shape. The matching tests for detail ledgers, stock cards and printed vouchers are being extended the same way. That makes me think the flaw is shared: the queries probably build rows through a set operation or a DISTINCT that treats two lines differing only in line number as one row. I still need to look at the SQL behind SoNhatKy_ThuTien and SoNhatKy_ChiTien to confirm which construct drops them.

The fix belongs in the report queries. These tests should fail before that fix and pass after it. To build the fixture, I need the voucher id that Post creates. I'll make Post return its Guid. A test can then pass that id straight into db.AddLine with line number 2 and the same accounts and amount. Another test file adds a lines count to its Post helper. In this file only two vouchers need a second line, and each is a one-liner around an existing call, so returning the id keeps the helper small. It also leaves every other call untouched, because the return value can simply be ignored.

For the receipt journal I'll double PT02, which debits 1111C and credits 131 for 400000. The filtered query on "511" must still return PT01 and BC01 only, since the extra line credits 131, not 511. The unfiltered on-screen total then becomes 1000000 + 400000 + 400000 + 700000 in place of 2100000. I'll write the expected value as that sum so the reason for each term stays visible.

For the payment journal I'll double PC01, which debits 6422 and credits 1111D for 200000. The filter on "331" should still return 800000 and 1200000 with accounts 1111D and 1121D, which checks that the extra line does not leak into other counter-accounts. I'll add an unfiltered on-screen call whose amounts should sum to 200000 + 200000 + 800000 + 1200000. That pins down that each line reaches the grid.

The printed payment journal is where the grouping matters. The band still has three rows with counter-accounts 6422, 331 and 331. The first row's amount in column 7 becomes 400000, not two rows of 200000. A short comment in the test explains that the two equal lines of PC01 print as one line carrying their sum. The account labels "1111D - Quỹ D" and "1121D - Tiền gửi D" should be unaffected. The fix must therefore total equal lines per voucher and counter-account in the printed form without collapsing them before summing.

The edge case I care about most is that the lines are truly equal. Only the line number tells them apart, which is exactly what a DISTINCT or UNION would erase. The tests should pin both modes: on screen, every line's amount must reach the total; on paper, the amount must be summed into one row per voucher and counter-account. Unrelated vouchers and the counter-account filters must keep their current results.